The Pena tag-resolution code and related graphics code are full of casts that add nothing, such as `(Dictionary<string, string>)null` passed to the tag enumerator constructors. They make simple calls hard to read and hide what is going on. I want them cleaned up so the code reads plainly, with no change in behaviour.

In `ResolveTag`, all three enumerators are created with the second argument written as `(Dictionary<string, string>)null`. That covers the first `TagEnumerator` and both `GeneralTagEnumerator` instances, the one that finds the tag object and the one for the screen-tag value. The cast exists only to pick an overload. If each type has a single two-argument constructor taking that dictionary, a bare `null` binds the same way and the cast is noise. The risk is overload ambiguity. If `TagEnumerator` or `GeneralTagEnumerator` has another two-parameter constructor whose second parameter is a reference type, a bare `null` would no longer compile. I need to check the constructors before dropping the cast rather than assume.

The same cleanup applies to the sibling graphics files: the `GeneralTagEnumerator` calls, the `TagEnumerator` and `ILogicalUnit`/`LogicalUnit` casts, the `Filters` dictionary casts, and the `ToggleButton` cast on `ContentControl`. Each one only holds if the declared type already exposes the member. That probably means `ContentControl` is typed as `ToggleButton` and `Filters` as the dictionary, but I will confirm it. For the `sender == (object)...Expression` checks, `sender` is probably typed as `object`, so the comparison stays a reference comparison without the cast, though I need to verify that. A test should pin down that `ResolveTag` still sets `IsValidPena` and returns the same tag object for valid and invalid tags.